When a player has a phone bound to the account, a password change has to be confirmed with an OTP sent to that phone. Right now the change-password panel cannot ask for that code and never passes one along, so players with a bound phone cannot change their password.

At present the submit handler sends the old and new passwords in the second and third slots of AccountBoxViewScript.Instance.RequestChangeInfor. The other string slots are empty and the code slot is always 0. The panel wires btnSubmit, but nothing lets the player request an OTP. When the account has a phone, the server probably rejects the change with "Mã xác thực không đúng hoặc đã hết hạn."

My plan is to wire an optional btnGetOTP in the same null-guarded way as btnSubmit and give it a BtnGetOTPClicked handler. That handler still has to be written, along with the otp field read from the input. For the code slot I will parse the typed OTP with int.TryParse. That leaves 0 when the input is empty or not a number, so the no-phone path sends exactly what it sends today. A test should check that a wrong OTP shows the error, that getting an OTP shows the masked phone message, and that the sent code lets the password change to newpass2.